The main screen with the category grid misbehaves in a few ways. Rotating the device does not keep the activity alive as the class comment promises. Rotating while the internet error page is showing can crash the app. After the categories load more than once, one tap on a category can open the subcategory screen several times. After repeated connection failures, one press of Retry, Wi‑Fi or GPRS settings can fire several times. The screen should be the app's launcher entry, survive rotation, and react exactly once to each tap or button press.

Right now `Activity1` is declared with only a label, icon and theme. The class summary says it handles orientation changes itself through `OnConfigurationChanged`, but without `ConfigurationChanges` on the attribute, Android probably destroys and recreates the activity on rotation. That means the dialog and the worker restart, and the override is likely never reached. I want the attribute to claim `ConfigChanges.Orientation | ConfigChanges.ScreenSize`. ScreenSize is needed because on newer API levels a rotation also counts as a screen size change. I also want `MainLauncher = true` so this screen is the app's entry point. I still need to check that no other activity claims the launcher.

Once the override does run, it has a flaw. It calls `FindViewById<GridView>(Resource.Id.tblMain)` and uses the result directly. The comment already admits the error page may have replaced the content, and in that case the lookup returns null and `SetNumColumns` throws. A null check is enough: when the error page is up there is no grid to resize. When the grid comes back it is built fresh, and I should confirm its column count fits the current orientation. `base.OnConfigurationChanged` still runs either way.

The double taps come from the success path. It looks up the grid and adds `mainCatGridView_ItemClick` on every load. When the layout was not rebuilt, that is the same grid, so handlers pile up. I could subscribe once in `OnCreate`, but the grid can be replaced when the error page swaps the content, so a new grid would get no handler. Removing the handler before adding it keeps exactly one per grid, whether the grid is new or reused. Removing a handler that was never added does nothing, so a fresh grid is fine.

The error page is different. The `internetErrorPage` object lives across failures, and each failure that builds a page subscribes `RefreshData`, `ShowWifi` and `ShowWireLess` again. The fix is to subscribe those three once in `OnCreate`. `Initial` then only wires each newly inflated view's buttons to the events. Each new view brings its own buttons, so buttons from old pages do not stack. `Initial`'s lambdas invoke the events without a null check, so subscribing before any page can be shown also means a button can never hit a null event. This needs `internetErrorPage` to exist before `OnCreate` runs the subscriptions. It is probably created in a field initializer, but I should confirm. The existing `ShowErrorPage` guard stays as it is.

A test should check several things. Load the categories several times, tap a cell once, and expect one `SubCategories` start. Fail the load several times, press Retry once, and expect one reload, and likewise for the Wi‑Fi and GPRS buttons. Rotate while the error page is shown and expect no crash. Rotate with the grid visible and expect four columns in landscape and two in portrait, with no reload of data.